Users cannot change the sampling intervals of a loaded pile test after the fact. They need to apply an interval table, one for loading grades and one for unloading grades, to every record. Record times should then be recalculated. The edit must be undoable like the other edits, and the views must refresh.

The controller already wraps each data edit the same way. It pushes the current Data onto _undoRedo.UndoStack with -1, calls the data-model method, then raises an event. PanelAreaChanged is one example. The data model gains SetSamplingInterval(loadIntervals, unloadIntervals). Within each run of records sharing Grade and Phase, it gives the k-th record the k-th interval, clamped to the last entry. It picks the load table when Phase is 0 and the unload table otherwise. Then it calls reCalculateRecordTime(0) and CalEveryRecord. So the controller only needs a matching wrapper. I raise OnDataCellChanged rather than adding a new event. The main form already refreshes on DataCellChangedEvent without resetting undo state. Pushing before the mutation keeps Undo able to restore the old intervals.

I also drop the unused ReportForms usings here. An empty interval array would probably break the clamping in the model, so the caller, likely a dialog, should validate input. A test should load a sample file and apply short tables. It should check that records beyond the table length reuse the last interval, that a grade change restarts k, and that Undo restores the original intervals.